The mission base class uses names that hide what things are. The instantiated tip card object sits in a field called `prefab`, even though after setup it holds the live scene instance rather than the asset. The delay parameter of `Success` and `Failed` is called `Time`, which shadows Unity's `Time` class and reads badly to anyone calling the method. I want these renamed so the code says what it holds. Behaviour must stay exactly the same, and callers that pass the delay by position must keep working.

In setup, `MissionBase` loads the "TipCard" asset from the prefabs bundle into `prefab`. It then overwrites that same field with `GameObject.Instantiate(prefab)` and reads `TipAnim` from the instance's RectTransform. Later, in the tween completion callback, it calls `Destroy(prefab)` next to `Destroy(MissionMask)`. So the field briefly holds the asset and then the instance. The name `prefab` suggests the asset, which is misleading at the destroy call. Anyone reading that might worry we are destroying a bundle asset. Renaming the field to `TipCard` matches the asset name and what it holds for the rest of its life. I keep the single-field reuse rather than adding a separate local for the asset, because that would be a bigger change than a naming cleanup needs.

`Success(float Time = 0)` and `Failed(float Time = 0)` pass the value straight to `CoroutineManager.Instance.DelayStart`. Inside these methods the parameter shadows `UnityEngine.Time`, so adding something like `Time.deltaTime` later would fail to compile or confuse. `delay` describes the value. The one risk is callers that use the parameter by name, as in `Time:`. Those would break at compile time, so I need to search the project for named-argument calls to `Success` and `Failed`. Positional and default calls are unaffected.

This is part of a wider naming pass. `M12Scale` is getting the same treatment: `distance` becomes `deltaDist`, and the unclear `t` flag becomes `pinchStarted`. Other files probably change too. There is no runtime behaviour to test. Compiling the project and playing one mission through to success and to failure should confirm the tip card still animates and is destroyed, and that the result windows appear after the given delay.